Two bugs in the slots manager. Once the manager has been constructed a second time, tournaments no longer load, because the definition path keeps growing. Locations never become available once the player reaches their unlock level. Both should work reliably on every construction and every level.

Today the constructor prepends App.Config.ResourcesDataPath to the static tournamentDefPath. Since the field is static, a second construction prefixes the already-prefixed path, and ParseTournament reads a nonexistent file. The exception is caught and logged, so the lists just stay empty. I'll assign the full path outright as ResourcesDataPath plus "/tournaments", which is probably the old relative default. Keeping a separate relative field would work too, but a fixed assignment is simpler and stays idempotent. It's worth checking whether anything else reads tournamentDefPath and expects it to be relative.

In the availability check before PurchaseLocation, every path after the BibleSlots shortcut returns false. When the player's level is below the unlockLevel from LevelManager it returns false, which is correct. The fall-through should return true. Tests should cover two constructions loading the same tournaments, and levels below, equal to and above unlockLevel.